After clicking Start with the mouse, pressing Space to stop the metronome does not reliably stop it under Mono. The focused Start button reacts to the key-up as well, so the metronome starts again. Space should toggle exactly once, whichever button or check box has focus. The test should cover this case.

The form already toggles start and stop on Space key-down in ProcessCmdKey. Under Mono, though, the focused ButtonBase still treats the Space key-up as a click. A mouse click on btnStart leaves it focused, so one Space press stops the metronome on key-down and starts it again on key-up. The existing test calls Key(Keys.Space) without focusing the button, and probably never sends a separate key-up to it, so it misses the problem. I will add a form KeyUp handler that marks Space as handled when ActiveControl is a ButtonBase. That covers buttons and check boxes in one place, so I don't have to subclass each control. It relies on form-level key events reaching the handler first, which I still need to confirm.

The test should copy the real sequence. It focuses btnStart the way a mouse click does and clicks it. It then sends WM_KEYDOWN (0x100) through PreProcessMessage and asserts that the message is consumed. Last it delivers WM_KEYUP (0x101) to the button's WndProc through Ui.Call. After all that, Engine.Running must be false. If it is true, the key-up restarted the metronome.